The XML repositories each hard-code their data file names ("topo.xml", "key.xml", "log.xml" and others) as string literals in many places. I want every file name to come from one shared definition. That way a rename or typo cannot leave one reader pointing at a different file from the rest.

In this domain class, the site lookup calls XDocument.Load("topo.xml") with a bare relative name, so the file is resolved against the process working directory. It then keeps the siteCollection whose guid equals SiteId and whose title equals SiteUrl. The same "topo.xml" literal appears in several sibling domain classes and in the service that saves the document. Some of those prepend CPRegistry.InstalledDirPath and some do not. The repository factory also spells out "accessList.xml", "key.xml", "portals.xml" and the other names inline. Keeping all of these literals in step is fragile.

I am adding a central set of file-name constants, with TOPO for topo.xml, and replacing every literal with the matching constant. A constant is simpler than routing everything through XDocumentProvider, and it leaves each call site's behaviour alone. That includes this load, which stays relative and not prefixed with the install directory. Unifying the paths would be a separate change and probably needs a look on its own. A test should confirm that each constant equals the literal it replaces, so that TOPO is exactly "topo.xml" and the lookups still find the same file.